The background update routine fails in two common setups. When no second update server is configured and the source is not Server1, working out the update subdirectory throws instead of carrying on. Showing and hiding the download progress bar depends on a callback that the common library cannot rely on, because it holds no WPF type, and that may never be set, for example in tests or headless runs. The progress bar should be an optional notification. The names for parameters 3 and 7 of the worker's argument list should also say what those values actually mean.

The worker reads eight entries from an ArrayList. Index 3 is stored as sDownloadAllFiles and index 7 as sNeedsAdministratorPrivilige, and the index-7 value goes straight to InstallUpdate. Judging by what InstallUpdate does with that argument and by what callers put in those slots, the names are wrong. The index-7 flag tells the install step to ignore registry permissions, and the index-3 flag controls whether download messages are displayed. I'll rename both locals to sIgnoreRegistryPermissions and sDisplayDownloadMessages. The casts, the indices and the argument passed to InstallUpdate all stay the same, so callers building the list are unaffected. I should still look at whether any code in the method reads sDownloadAllFiles as if it meant "download everything", so the rename doesn't hide a wrong use.

The subdirectory logic has a plain else for anything that is not Server1 or Server1WithPrefix. That branch also catches Unknown, Default and LocalSource, and it always parses PJSUpdateBaseURLServer2 with IndexOf('/', 7) and Substring. With an empty Server2 URL, IndexOf with a start index past the end of the string throws ArgumentOutOfRangeException. So an installation that never set a second server dies there. I'll make it an else-if that only parses when the Server2 URL is not the empty string. Otherwise sUpdateSubDirectory stays at its initial "". I'm not changing how the Server1 branch parses its URL. That is a separate question, and it isn't what is failing here.

The progress bar is switched through _DShowProgressBarForDownload, called unconditionally in three places: on when PSizeOfFilesNotAvailable is above zero, and off on both the success and failure paths after StartTransferingFilesToUpdatesDirectory. The framework's design keeps WPF out of the common types and hands UI work over through delegates and events. An unguarded call fails as soon as no UI has wired it up, which is exactly the case in the new test project running under Mono. I'll replace it with an event, EvSetProgressbarVisibilty, that takes a bool and is raised only when it has subscribers. With an event, a window can subscribe and no subscriber is perfectly valid. A second nullable delegate field would still need every caller to remember the check, and would still sit oddly with the no-WPF rule.

The event itself has to be declared with a bool-taking delegate, probably alongside the other events of this partial class. The WPF side that used to assign _DShowProgressBarForDownload has to subscribe instead and marshal onto the dispatcher, because the event is raised on the worker thread. Any leftover declaration or assignment of _DShowProgressBarForDownload needs to go. The plain null check followed by the invocation has a small race if a subscriber detaches at that moment. Copying the handler into a local first would close it. I'll consider that while I'm there.

For edge cases: when PSizeOfFilesNotAvailable is zero the "on" event never fires, but the "off" event still fires on both paths. Subscribers must therefore accept a hide without a prior show. When Server2 is empty and the source falls into the else branch, the empty subdirectory has to be acceptable further down, and I need to check how sUpdateSubDirectory is consumed later in the method.

Tests should pin down three things. The worker must not throw when PJSUpdateBaseURLServer2 is empty and the source is not Server1. A run with no progress bar subscriber must complete. A subscribed handler must receive true before a transfer with missing files and false afterwards on both outcomes. A test should also check that the index-7 value reaches InstallUpdate unchanged.